The ExtrasTests class has short marker comments such as "// X1" through "// X7" above several test methods. The test names already describe what each test checks, so the labels add nothing for readers. They are also unclear and easy to let drift out of sync. Clean them up so the tests read on their own names.

In ExtrasTests, seven of the [Fact] methods each carry a comment, labelled X1 up to X7, placed just above the attribute. These include Fps_display_shows_the_frame_rate_averaged_over_its_last_frames, Looks_follow_time_their_settings_and_finished_jobs, Uniform_scaler_bakes_every_scale_into_the_meshes_and_leaves_scale_one, and Reset_script_clears_the_ranks_and_sets_the_starting_values. The labels have no meaning that a reader can recover from the file. Each method name already says in plain words what it asserts, so the tags are noise. They probably point at some outside numbering that may not hold anymore. I could rewrite them as descriptive comments, but that would only repeat the method names, so deleting them is the cleaner choice.

The only change is deleting those comment lines. The attributes, method bodies and assertions stay exactly as they are, so test behaviour does not change. No new test is needed, and the existing suite should pass unchanged. No other file changes alongside this one, though others probably carry similar markers. I still need to check them for the same labels, and to search for any document or script that refers to the X-numbers, so that nothing is left pointing at labels that no longer exist.